Several shared fields on the canvas and bar-data structures have cryptic names. The hovered hit-id on the canvas is `cwr`, and the first price level of a bar snapshot is `A`. Code that compares hover state or turns a level index into a price is hard to read and easy to get wrong. These fields have been given descriptive names, and this file should use them. Tab and arrow hover highlighting and the level-entry price text must behave exactly as they do now.

This file reads two fields whose names say nothing. `DrawTab` and `DrawArrow2` decide whether they are hovered by comparing `Canvas.cwr` with their `hitId`. `FormatLevelEntry` builds its price as (`BarData.A` + index) × `scaleFactor`, so `A` is plainly the base price level of the snapshot. Elsewhere in the project these members are being renamed: the hover field becomes `hoveredKind`, and the base level becomes `wLo`. The same `wLo` name replaces `firstT` in the DOM cap-stamp loop and `A` in the profile totals, so every reference to either field has to move together or the build breaks. In this file I only point the three uses at the new names. The doc comment on `FormatLevelEntry` should follow as well, so its worked example (base 4200, index 3, scale 0.25 giving 1050.75) names `wLo`. I am not touching the comparisons or the arithmetic, which keeps the rename purely mechanical.

I considered adding wrapper properties with the old names to keep call sites unchanged. That would leave the unclear names in use, so a direct rename is better. Nothing changes at runtime, so a test only needs to confirm the project compiles. Beyond that, it should check that hovering a tab or arrow still draws the highlight, and that the level text still formats the same price, for example 1050.75 in the documented case.